Clean up redundant code in the game manager and its neighbouring scripts. Several spots carry leftovers: a component lookup that goes through an extra intermediate component, a local in the CPU spawning coroutine that is computed and never used, needless float casts, and throwaway temporaries. The behaviour must stay exactly the same. The point is to make the code easier to read and to clear compiler warnings about unused variables.

In GameManager's setup, userCamera is fetched by getting the Camera component off the "Camera" object and then calling GetComponent<UserCamera>() on that. Both calls resolve against the same GameObject, so asking the GameObject for UserCamera directly gives the same result. It also no longer depends on a Camera component being present. In generateCPU, tag_name is built from _side.ToString() and is probably never read, so it can go. The explicit (float) casts on x and z in the Instantiate call add nothing, because Vector3's float constructor accepts the ints by implicit conversion. The health bar colour is computed into tmp_col and then assigned once, so it can be assigned inline.

The same pattern shows up elsewhere, so I'm fixing it there too. MultiManager calls .gameObject on a GameObject that GameObject.Find already returned. RobotWeapon stores the cooldown fraction in a temporary before setting fillAmount. UserCamera computes camdist in LateUpdate and never uses it. I'm not adding new helpers, because the aim is less code, not a reorganisation. The main risk is that one of these locals is actually read somewhere, so I'll check each with a search before deleting it. No tests are needed beyond confirming that the project compiles and that camera follow, the cooldown fill and the health colours look unchanged in play.